The SetCurrentCase callback is declared with an out parameter, so the host never learns which case the doctor selected. Every handler has to invent a value instead of receiving the doctor's choice. The doctor should pass the case it selected to the host, and the host should be able to read it.

Right now SetCurrentCaseCallback takes `out uint nCurrentCase`. In the doctor, the code that finds the case runs `setCurrentCase(out caseID)` after its search loop. With out, the value the doctor computed is thrown away on the way in, and the caller gets back whatever the handler writes. The example handler just sets 1 and prints "SetCurrentCase -> 1". The intent is clearly to tell the host about the case, so the parameter direction is backwards. Switching to ref makes the doctor's value arrive at the handler and still lets a host adjust it. A plain by-value uint would also deliver the value, but it would drop the write-back that existing hosts may depend on.

The delegate, the matching interface method, the call site, the test harness and the example all have to change together. The example handler now only logs the value it receives. The harness should log "SetCurrentCase " plus the value. One test should check the exact "SetCurrentCase 1", so the passed case is pinned down. The count-based test then has to match with a prefix instead of exact equality.